The "Fiver6x6" challenge gets a 5x5 saved-state grid, while everything else about it (its name, its prefab slot) says it is a 6x6 board. Its saved progress therefore has the wrong dimensions for the board. The wanted outcome is that the second fiver slot holds a 6x6 grid, so that saving and restoring progress on that challenge works.

Init sets fiverState[0] to a 4x4 bool array and fiverState[1] to a 5x5 one. In PlayChallenge, the "Fiver6x6" case sets currentChallengeName to "Fiver6x6" and instantiates fiverChallenge[1]. That case is paired with fiverState[1], and a comment there even says it is a 5x5 grid. So the 6x6 challenge probably gets handed a state array one row and one column too small. Anything that indexes the sixth row or column would then fail or be dropped. I could leave the array alone and shrink the board to 5x5, but the case name and prefab slot both say 6x6, so the array is the thing to fix. I'll change the allocation to 6x6, fix the summary comment on Init, and delete the stale comment in the Fiver6x6 case.

There are still things to check. FiverManager and its board logic need a look to confirm they expect a 6x6 state. CloseChallenge writes back into fiverState, so I need to confirm it copies the full grid and doesn't assume a size. I also need to check whether any saved 5x5 data is persisted anywhere. A test should open Fiver6x6, change the cells in the last row and column, close it, reopen it, and confirm those cells come back intact.